The parking check script stores its state under misspelled or misleading names. The progress accumulators are spelled "increse" and "increse2", and the value holding the car's distance to the bay is called zDist, though it is the full straight-line distance rather than a Z-axis offset. This makes the fill and reset logic harder to read and search, and it invites wrong assumptions about what is being measured. I want these fields to carry accurate, correctly spelled names, with parking detection, progress filling and win behaviour staying exactly as they are now.

Right now the script works out, each frame, which of the players the current carsno selects. It stores Vector3.Distance between that car and the bay in zDist, and the raw difference in eulerAngles.y in y_euler. At 5 units or more it clears gamewin, hides the bar, whitens the parking material and zeroes increse. Within 1.75 units it shows the bar. It advances increse by Time.deltaTime * speed while increse is below 0.5, advances it again and draws half of it as the clip width when the wrapped angle is within 7 degrees, and zeroes both increse and increse2 in the branch that hides the bar.

The problem is only naming. "increse" is a typo that nobody would search for, and zDist suggests a single-axis measurement. A reader who sees it next to xDist could easily assume the check is axis-aligned, but it is a plain Euclidean distance. The comments already have to explain what these values really are, and they repeat the typo when they mention the accumulator.

I am going with the simplest fix: rename the fields and update every use, with no change to their meaning. increse becomes increase and increse2 becomes increase2. zDist becomes distance, which says what Vector3.Distance returns. The code does suggest other routes. I could split the 0.5 pre-fill and the aligned fill into separate accumulators, or fold the four nearly identical carsno branches into a single lookup into players. I am leaving all of that alone, because I want this step to have no effect on behaviour. I also leave the "distance >= -1.75f" lower bound alone, since it has no effect on a non-negative distance. xDist keeps its name, because it is not part of this cleanup and its uses still need a look.

The edge cases are about staying faithful to the current behaviour. The two inline increments inside the Rect constructors must keep their exact form, "increase += Time.deltaTime * speed" and "(increase += Time.deltaTime * speed) / 2f", or the fill rate changes. All three fields are declared without an access modifier or a serialization attribute, so they are private and not shown in the inspector. Renaming them should not drop any scene or prefab data. The comments that mention the accumulator should use the new spelling so they still match the code.

The same kind of cleanup belongs in neighbouring scripts. echeckingdistanc has its own zDist, also filled from Vector3.Distance, and it should become distance there too. ShootFromMouse has righ1 and a meaningless dfh that holds the shot count being logged. ShootFromMouse1 has a misspelled mPosision parameter. jet_ski_stunt_1 has a method called cam_fo0 that is reached through Invoke with a string. That one needs care: the string literal and the method name have to change together, or the camera silently stays on. I need to search the project for any other string-based references to the renamed members.

For verification, the project has to compile with no remaining references to the old names. A run through the parking bay should then behave exactly as before. The bar should appear within 1.75 units and fill quickly to the 0.5 mark. It should keep filling, at half the drawn width, only while the car's angle is within 7 degrees of the bay. It should reset once the car moves 5 or more units away. In the jet ski level, the camera still has to switch off one second after the stunt triggers.